The test classes for editing and for documents each carry their own identical private helper that captures every cell's text, colours and the grid's shape for comparison. Keep one shared copy that all test classes can use, so the two do not drift apart.

Right now EditTests and DocumentTests each define a private Snapshot function with the same body. It writes the grid size as "rows x cols", then loops over every row and column of Grid, recording each cell's Text, BackColor.ToArgb() and ForeColor.ToArgb() as one string. Two copies mean a fix to one, such as adding another cell property, can quietly miss the other. Any future test class that needs the same comparison would copy it a third time.

Both classes already rely on shared pieces such as Grid and FreshForm2, and TempFile lives in the TestSupport module. So I am moving Snapshot there as a Public function with the same body, and deleting the private copies. Call sites can stay as they are, because unqualified calls to Snapshot will resolve to the module member. I still need to check that no other file declares a Snapshot that would clash. The tests that compare snapshots should behave exactly as before, so the current suite passing is the check.